Reading the tags of a detail that has more than one split line gives wrong data. The reader starts a new list only for the first row. Every later row's tag is added to that first list, so only one split line ever gets its own entry and the result code never goes above 2. Some commands also run without the active transaction attached, so they can fail or run outside the caller's transaction. Each split line should get its own tag list, and every command should take part in the current transaction.

The tag-reading loop decides whether to start a new entry with `tags.Count == 1`. That only holds before the first split row has been added. After that, every later row goes into whichever `tagList` was created last, no matter which split detail id column 0 holds. So a detail with several split lines ends up with one combined list, and `ResultCode` stops at 2. The fix is to key on the id. I read it once and look it up with `FindIndex` on `Key`. If it is new, I create a list, add column 1's tag first as the current code does, and then append column 2. If it already exists, I reuse `tags[idx].Value`. A dictionary would look cleaner, but `tags` is a list of key/value pairs whose order and type feed `res.Result`, so a linear search keeps that shape. The comment on `ResultCode` needs to say it is 1 plus one per split line.

Separately, the command that sets the `Multiplier` parameter and the insert command built by `CreateInsertCommand` never set `cmd.Transaction`. Many providers reject a command with no transaction while one is open on the connection, or run it outside it. I assign `transaction` to both. Other commands in the file probably need the same check. A test should cover a detail with three split lines, expecting three separate lists and a `ResultCode` of 4.